The match shop screen opens as a bare prefab with no controller behind it, so it does not behave as a shop. It should work like the ladder shop, except that it must show the non-PVP goods, while the ladder shop keeps showing the PVP shop.

In the MenuScenes screen table, the "matchShopPrefab" entry ("MatchShop") currently carries a null component type. Other entries, such as "ChooseMatch", are paired with their UI class. With null, the match shop screen probably gets no shop behaviour attached. I want the same UI_Laddder_shop class to drive it. That raises a problem: the setup path forces show_PVP_shop to true for every UI_Laddder_shop. If I reuse the class as it stands, the match shop would show PVP goods.

Rather than add a separate shop class, I set the flag from the screen's name. It becomes true only when the name is "LadderShop", so "MatchShop" gets false. One thing still needs a look: the ladder shop's object has to really be named "LadderShop" when this runs, or it would quietly lose its PVP mode. UIManage also needs an OpenMatchShop entry point, to go with the existing HideMatchShop. A test should check that each screen gets the right value for the flag.